The stats screen's draw code holds the slide-in offset in a local called `buffer`. That name hides what the value is. It is the distance, in pixels, by which the left panel, the right panel, the bottom panel and the stat text are pushed off their resting positions while they animate in. Anyone reading the method has to work back from the cubic formula to see this. The local should get a name that says what it holds, so the animation code reads plainly. The on-screen behaviour must stay exactly as it is. Other files are getting the same kind of cleanup of vague local names.

In the stats screen's draw method, a float named `buffer` is computed as `Game1.GRAPHICS_WIDTH * Math.Pow(m_timer / 2f, 3f)`. The comment above it explains that `m_timer` counts down from 2 to 0. At t = 2 the panels are a full screen width away, at t = 1 the offset is 160, and at t = 0 it is 0. The value is then subtracted from the left panel's X, added to the right panel's X, and added to the Y of the bottom panel and of the four text lines: collectables, secrets, kills and bullets. So it is purely a slide offset. "Buffer" suggests storage or padding, which is misleading here.

The fix is a rename to `slideOffset`. I considered other choices. One is to split it into separate left, right and vertical offsets, since the value is used in three directions. That would add variables without adding clarity, because the sign at each use already shows the direction, and all three share the same magnitude. Another is to pull the easing into a helper. That would go beyond a naming cleanup, and the explanation already lives in the comment, which stays correct as written. A single well-named local that matches the comment's wording about "the offset" is the smallest honest improvement.

Every use has to change together: the three `Draw` calls for `m_statsLeft`, `m_statsRight` and `m_statsBot`, and the five `DrawString` calls. Two of those are the alternative secret lines, one taken when `mSecretFound` is true and one otherwise. Missing any of them would fail to compile, which makes the rename self-checking. The arithmetic stays untouched. Expressions like `0 - slideOffset` and `0 + slideOffset + 36` keep their redundant zeros, so positions are identical. The same sweep is being applied elsewhere. The credits screen's `pFont`/`pFont2` become `mainFont`/`smallFont`, and the blinking-underscore flag becomes `showCursor`. `Scene`'s constructor parameter stops shadowing the `m`-prefix convention. The collectable loader's `levelIndex` becomes `screenIndex`. The collision locals become `tileRect`/`boxRect`, and the layer parameters become background/playingfield/foreground. None of these should change behaviour either.

On edge cases: the offset is 0 at the end of the countdown, so the final layout is the same as before. If `m_timer` ever went negative, the cube would flip sign and push the panels the other way. That is not something this rename touches. Whether it can happen depends on how `m_timer` is updated, which I would check separately rather than change here.

For testing, the useful checks are that the formula gives 1280, 160 and 0 at timer values 2, 1 and 0. The draw positions at any given timer value should match the old ones. Beyond that, building the project and glancing at the stats screen animation confirms the rename is purely cosmetic.